In the Chapter_04 nullable DateTime examples, the empty nullables are created with a parameterless constructor call. That reads oddly to learners and hides the intent. The examples should show empty nullable values in the idiomatic, readable way, and their behaviour and the explanatory comments should stay as they are.

Right now dt1 and dt3 are declared as DateTime? and initialised with new DateTime?(). That does produce an empty nullable: HasValue is false, and comparing with null gives true. It is a roundabout spelling, though, and readers may think it builds a DateTime of some default date. The surrounding comments teach that an empty nullable equals null, so assigning null directly makes the teaching point visible in the code itself.

Both forms give exactly the same value, so b1, the HasValue check and the ?? chains involving dt1, dt3 and DateTime.Now all behave as before. The comments about "empty" values still hold, so I leave them alone. I could use default instead, but null states the intent most plainly for a chapter about nullables. The value is unchanged, so the existing expectations still apply: b1 true and HasValue false for the fresh dt1.